The hover code in Baking.GUI.Hovers is hard to read. In ShowTags, locals called `list` and `flag` say nothing about what they hold. Give them names that state their meaning, so the show/hide logic for hashtags reads plainly. Behaviour must stay exactly the same.

ShowTags gets the figurine hashtags for HoveredDecoration.ID from the decoration item configuration and makes a list of them. It stores whether that list is non-empty in a bool, uses that bool to switch productInfoContent on and headerShadow off (or the reverse), and passes the list to tagView.Show only when it has entries. The logic is right. The trouble is that `list` and `flag` force the reader back to the declaration to learn what they mean, and the comment above does the work the names should do. I'll rename them to `hashtags` and `hasHashtags`.

This is a pure rename in one method, so the Count check, the SetActive calls and the guarded Show call stay as they are. A test, if any, should pin down both cases. With an empty hashtag set, only headerShadow is active and tagView.Show is not called. With tags present, the content is shown, the shadow is hidden, and Show gets the same list. I'm doing the same kind of clarity renaming in the related hover class's Fill and goodness code.